The game-play result screen breaks in a few situations. When an arena battle finishes without a floor-clear response, building the dan result and the other arena result view throws instead of showing the level. Depending on the bonus value and the accumulated-clear count, the break-record step can run twice, or never run so the result flow stalls. The zero-retry check also fails when there is no floor score info. Each case should degrade gracefully: a missing response means no sub-level-up, break-record runs exactly once, and missing score info counts as not positive.

The arena dan result reads `this._floorClearData.data.subLevelUp` straight into `isLeveledUp`. A few lines later the same method guards `_floorClearData != null && _floorClearData.data != null` before reading the arena exp. So the guard exists but comes too late, and a missing floor-clear response throws before it is reached. The same method then checks `this._floorClearData.data.subLevelUp == 1` again to take one off `level`. Around line 866 there is a second place that reads `.data.subLevelUp` with no check at all, and its comment even says so. The right default is 0. With no response, nothing says the dan level already counts this battle, so `level` should stay as `arenaUser.danLevel`.

In the dan result I will compute `isLeveledUp` once with the null guard and reuse it in the decrement check, so the rule lives in one place. In the second method I will add the same guard inline to the condition. I could return early or skip the whole block when the response is missing, but that would also drop the exp and level display the rest of the method still builds. A zero default changes only the sub-level behaviour.

The break-record scheduling is harder to follow. When the bonus value is empty, the `else` branch always adds a `StepAction` for `_AutoAction_BreakRecord`, and execution then goes on into the switch and the `count > 0` cutscene. That cutscene probably schedules its own break-record step when it finishes, as the existing comment about "a second step" suggests, so an empty bonus with a positive count runs the step twice. The opposite case also breaks. When the bonus value is non-empty and `count` is not positive, the comment says nothing more is scheduled, so break-record never runs and the flow probably hangs. I want exactly one scheduling per path. The empty-bonus branch should schedule only when `count <= 0`. A new `else if (!string.IsNullOrEmpty(name))` after the cutscene should cover the non-empty case with no cutscene. This assumes `name` is the value the earlier if/else tests for emptiness, and I still need to confirm that. If it is, the four combinations each schedule once: empty with zero count from the early branch, any positive count from the cutscene, and non-empty with zero count from the new branch. Negative counts act like zero, because both sides use `<= 0` and `> 0`.

I could also move all scheduling to the end of the method and drop the early call. But the early call sits before the loot prefab loading and the switch, and that ordering may matter to the step queue. Keeping it where it is for the zero-count case changes less.

The zero-retry check does `Game.runtimeData.floorScoreInfo.totalScore <= 0`. A null `floorScoreInfo` throws there. The intent is "no positive score", so I will treat null as not positive and play the animation. `_floorClearData.data` is still read unguarded at that point. This coroutine probably runs only after a real clear response, so I will leave it alone, but it is worth a look.

Tests should pin down these cases:
- Arena dan result with a null `_floorClearData` and with a null `.data`: no exception, and `level` equals `danLevel`.
- With `subLevelUp == 1`: `level` is one lower in both methods.
- Each combination of empty or non-empty bonus value and zero or positive count: `_AutoAction_BreakRecord` is queued exactly once.
- The zero-retry branch with a null `floorScoreInfo`.